Several test classes repeat the same boilerplate. They read a child Text label off a component, and they read the save file from the GAME_SAVE_DIR folder. WorkTests has its own private label helper. The other tests spell the lookups out inline. I want one shared way to do both, so tests stay short and consistent.

Right now each test that checks the on-screen money or a dialog message walks transform.Find(child).GetComponent<Text>().text by hand. Each one that checks persistence fetches GAME_SAVE_DIR into a local and reads savedata.json by combining paths itself. WorkTests already has a private static Label helper doing exactly the first thing. I'll move that into the shared static Game class, next to Find and Do. Tests with `using static Game` pick it up without qualification, and the others can call Game.Label. I'll also add a SavedText helper that resolves the environment variable only when it is called.

Reading the variable at call time matters. It keeps the current behaviour of the tests, which read the folder after NewGameWith. Game.cs needs `using UnityEngine.UI` for Text.

Then I delete WorkTests' copy. In StartupTests and TapTests I drop the `save` locals and replace the inline reads with the helpers. In the coin test I re-read the label after each step instead of caching the Text component. The assertions themselves stay the same, so the existing tests should pass unchanged.